On Mono, the output profile settings in the config panel misbehave. Adding or deleting a profile can leave edits going into the wrong profile. After a delete, the combo can also end up with no selection, or still show the profile that was removed. Picking a local recording file format from its drop-down is not always saved, and the path preview does not update. Profiles should stay independent of each other, the selection should always land on a sensible profile after a New or Delete, and the file format choice should take effect as soon as it is picked.

Right now ClearDatabindings sets _selectedProfile to null and then removes the control bindings. AddDatabindings binds the controls again. On Mono, a binding that has been removed still listens to its control. When the user types in a control, the stale binding writes the value into the profile it was created for, and the new binding writes into the current one, so edits spill across profiles. My fix is to go through BindingContext[_selectedProfile].Bindings before clearing and set each binding's DataSourceUpdateMode to Never. A binding that can't write back does no harm even if Mono keeps it attached. I do this only when _selectedProfile isn't null, because on the first call there is nothing bound yet.

The order inside the New and Delete handlers also matters. In New, the code calls ResetBindings, then rebinds, and only then sets SelectedIndex to the last item. The comment there says selecting rebinds once more. On Mono, though, the reset can leave the combo with nothing selected. The rebind then runs against no selection or the wrong one. I move the SelectedIndex assignment in front of ClearDatabindings and AddDatabindings, so the controls get bound to the new profile on the first pass.

Delete has the opposite problem. It removes the item from the plain List, sets the neighbour's index, and only then resets. RemoveAt raises no change event, so the combo keeps showing the old item until the reset runs. A reset that comes after the selection can also wipe that selection out. I move ResetBindings to right after RemoveAt, before the selection logic, and keep the rebind at the end. There are two cases to check. If the list is now empty, the New path adds a default profile and selects it. If the deleted profile was index 0, the existing branch handles which neighbour gets selected. I don't change either of those branches.

For the file format combo, a selection in a drop-down list on Mono may never raise TextChanged. When that happens, the Text binding never writes the value and the path label goes stale. I switch the handler to SelectedIndexChanged, call WriteValue on each of the combo's DataBindings by hand, and then update the path label. I also rename the handler and change its hookup in the designer-style init code to match. The other combos, such as the timestamp one, still use TextChanged. They may have the same problem and probably need a look, but I'm leaving them alone here.

A test should check three things. First, after a New or Delete, editing a field changes only the selected profile, and the previously selected profile stays as it was. Second, after Delete the combo has a valid selection that points to the neighbour, and the removed item is gone. Third, changing the file format selection updates both the bound profile value and the path label.